The maintenance status names `Covered` and `InRenewalWindow` are unclear about what each state means and don't match how the team talks about them. Rename them to plainer terms throughout the code. The maintenance messages users see must stay exactly as they are.

The copy helper switches on `MaintenanceStatus`. Each case also requires `state.ThroughUtc` to be present; without a date it falls through to the empty string. The covered case returns "Maintenance and updates through {date}". The renewal-window case builds a day count, singular only when `DaysRemaining` is exactly 1, and returns "Maintenance ends in …" followed by the buy URL. Once the enum members are renamed, these case labels stop compiling, so they move to the new names. I keep the guards, the day-count wording and the format strings untouched.

I could keep the old members as aliases with the same underlying values. I'm not doing that, because two names for one value invite duplicate or subsumed case labels and muddle every switch. Other switch sites need the same rename. If the status is ever stored or serialized by name, that needs a look too, since a rename would break reading old data.

Tests should pin down that both messages are unchanged. They should cover 1 day versus 0 and several days, and a missing `ThroughUtc` still giving the empty string.